When a J1939 fault request throws an exception, the fault results object is left unset, so callers reading the results afterwards get nothing and lose the error. The results should carry the failure as a fault error even when the request fails, so consumers can see what went wrong.

Right now the catch block in the J1939 fault request builds a FaultRequestAsyncCompletedArgs with the exception and raises AsyncOpCompleted if anyone subscribed, but faultResults is never assigned on that path. Anything that reads the results later probably finds null or stale data and cannot tell that an error occurred. I only have to put an error into the results, not change the event flow: when the exception happens I assign faultResults a new J1939FaultResults with no fault data and a list holding one FaultException that wraps the caught exception. That needs the Common.Error namespace imported.

I keep the event args as they are, so subscribers still get the exception directly. Whether the args should also carry faultResults, and whether J1939FaultResults and FaultException accept null for their first argument, still needs a look. A test should force an exception in the request and assert that faultResults is not null, has exactly one error, and that this error's inner exception is the original one.